The Melvimex.Internal.Models code does not compile cleanly because several short names are ambiguous or point at the wrong thing. In this file, `Timer` may refer to more than one type. The models need to build again while the auto-validate-after-idle timing keeps working as it does now.

This model keeps a `_timeSinceLastValidation` field declared as plain `Timer`, and it creates a new one on the first edit after the last one fired. The comments say AutoReset is false, so the timer fires once. The elapsed handler nulls the field, and the interval, `_secondsToAutoValidate` in milliseconds, is set after Start, which restarts the countdown. The AutoReset, Elapsed and Interval members this relies on belong to System.Timers.Timer. The bare name `Timer` is probably ambiguous with another using in scope, such as System.Threading. The same kind of ambiguity is being fixed in sibling models with partial qualification, for example the GetOKContent and IMelvimexAccountSettings references.

I prefer to write the full name `System.Timers.Timer` in both the field declaration and the construction site rather than add a using alias. Qualifying in place matches the other files and keeps the scope of the change narrow. No behaviour should change. A build is the main check, plus a test that one edit starts exactly one validation after the configured seconds.